The offline movement tests for the player character depend on wall-clock time. They measure walk and run stride over a fixed second, wait half a second for the player to settle, and wait fixed spans to check that the player does not move. Offline, the game takes its input step on its own clock, so on a slow or busy machine these waits may cover too few steps or none. The tests then pass or fail by chance. The tests should count the game's steps instead of seconds, so they give the same result on any machine.

Today `Wait(seconds)` is just `Until(() => false, seconds)`. It spins real-time frames for a fixed span and checks nothing. `Stride(seconds)` collects the distance of every frame in which the player moved for one second and takes the median. The run stride is measured right after Shift goes down, with no check that the animator's speed parameter has reached its run value. After W is released, `Wait(0.5f)` is meant to let the player stop. Then `Wait(1)` checks that Shift alone does not move the player, and `Wait(1)` again checks that a selected chat field blocks movement. Every one of these assumes some number of input steps happens within the span. Offline, the step runs on its own clock, so that assumption fails on a slow runner.

The cause is that the tests measure time while the thing that matters is the game's step. I can see when a step is due through `user.device_User_KeyBoard_Mouse_Input.can_runDratelinNetFrame`, so I'll count steps through that flag. A new `Steps(user, count)` helper runs frames and decrements the count whenever the flag is set. It asserts that the count went below zero within 30 seconds. That makes 30 a timeout rather than a measure. The `- count < 0` form means it needs count+1 sightings. That is fine as a lower bound, but I should probably check whether the flag stays set for more than one frame per step. If it does, sightings are not exactly steps, though the count is still at least the number asked for.

For strides I drop the duration. `Stride()` collects exactly 21 moving frames and returns the element at index 10 after sorting, which is the true median of 21. It asserts that this happens within 30 seconds. For run, I first wait `Until(() => Speed() >= 0.9f, 30)` so the stride is taken after the speed has eased to running. Otherwise the median could mix walk and run strides and push `run / walk` out of its 1.7 to 2.3 range. A small `Speed()` helper reads the animator float.

Settling after releasing W should be a real condition, not half a second. I read the free-movement component's private fields `inputDirection`, `current_Speed` and `Movement_Speed` through `Field`, and wait until the direction is zero and the current speed is within 1e-3 of its target. Only then do I record `from` and run 20 steps with Shift held, so "Shift alone does not move" is checked over real steps. The catch is that these field names are private. If they are renamed, the test breaks loudly, and I accept that.

For the chat case I wait until a step is due, then run five frames. If the selected input field did not block it, that step would have moved the player. Asserting `from == t.position` after that is meaningful, and the later `Until` that the player moves once the field is deselected still holds.

The camera test compares the camera with `user.transform.position + Vector3.up` right after going offline. It could run before the first step puts the player on the floor, so I wait for `characterController.isGrounded` first. What the tests should pin down is unchanged: the walk and run speed ranges, the stride ratio, no movement from Shift alone, and no movement while chat is selected. The difference is that each check is now tied to steps actually taken.